Clicking an action link in the administrator's button panel fails under Mono whenever the action deletes the selected item or reloads the tree. The LinkLabel tries to draw itself after its Click, by which point the panel has been disposed. Such actions should complete cleanly on Mono, as they do on .NET.

Right now each action LinkLabel in buttonPanel has its Click wired straight to ExecuteAction, so the action runs inside the click handler. On Mono, LinkLabel keeps working on itself after raising Click and draws itself again. If the action has already disposed the panel, for example through a delete or a full reload of the tree, that redraw happens on a disposed control. Catching the failure afterwards would only hide it. Reordering work inside ExecuteAction doesn't help either, because the redraw comes after the handler returns.

So I'll wire Click to a small handler that uses BeginInvoke to queue ExecuteAction with the same sender and args. The action then runs once the click has finished. Only the link path changes, and ExecuteAction itself stays as it is. The delete path also removes its tree node through TreeView.Nodes.Remove, which on Mono probably only searches the top level. That needs a node-level Remove. A test should delete a nested item through its link under Mono and check there is no disposed-object error.